The app's shared enum members are being renamed: the device type member `iOS` becomes `IOS`, and the environment and application types move to Develop/QA/Production and BrandedClient. This service must keep compiling and still register iOS devices with OneSignal as iOS.

This service registers push tokens with OneSignal twice. Once it uses `OneSignalAppID` with `PushNotificationId`, and once it uses `UserNotificationOneSignalAppID` with `RegularPushNotificationId`. Both calls pick the OneSignal device type by comparing `ApplicationSettings.DeviceType` to `DeviceType.iOS`. After the rename that member no longer exists, so the build breaks. If it were mapped wrongly, iOS devices would fall through to the Android branch.

The fix is to change both comparisons to `DeviceType.IOS` and keep the ternary as it is. Only the app-side enum changes. `OneSignalDeviceTypeEnum.iOS` keeps its casing because it mirrors OneSignal's own values. In the model file, `DeviceType` is ambiguous with Xamarin.Essentials and needs an alias. I should check whether this file also imports Xamarin.Essentials. Every other use of the old names across the project still needs a look. A test should confirm that an iOS setting produces `OneSignalDeviceTypeEnum.iOS` in both registrations, and that anything else produces Android.